Several model-level failures leave the manager in a bad state. A car folder with no "skins" subfolder throws when its skins are gathered. A failed preset load is traced and returns false, but the model stays marked as loading. Saving a config that writes an empty entry list leaves that file locked. A car without skins should simply have none, a failed load should end loading, and the empty entry list should be usable right away.

`addSkins` builds a `DirectoryInfo` for the car's "skins" folder and calls `GetDirectories` on it directly. A car that lacks that folder throws `DirectoryNotFoundException`. I check `Exists` and fall back to an empty array, so the loop adds no skins for that car. I prefer this to catching the exception, because the empty case is an ordinary state and not an error. In `loadConfig`, the catch traces the message and returns false, but `isLoading` is probably set to true earlier and is never reset on this path. Code that checks the flag would then treat the model as still loading. I reset `isLoading` to false in the catch. Settings read before the failure still stay applied, and I update the doc comment to say the failure ends the loading.

The save path deletes the existing entry file and then calls `FileInfo.Create()`. That returns an open `FileStream` which is never disposed, so the empty file stays locked until the finalizer runs. I close the stream as soon as it is created. The packaging code has the same pattern for its fake exe and gets the same fix.

Tests should pin down two things. A car folder with no skins must give zero skins without throwing, so the skin count only reflects the other cars. A save that yields an empty `entry_list.ini` must leave a zero-length file that can be opened exclusively at once.